Several test classes each build their own SignalR client against the in-memory test server with the same long-polling and handler setup. That duplication makes hub tests noisy and easy to get subtly wrong. Tests should get a ready-to-start hub client for any hub path straight from the shared test app.

Right now the application-hub message helper, the reporting-profiler test and the active-race test each spell out the same HubConnectionBuilder call. Each builds the URL from Server.BaseAddress and the hub path, forces HttpTransportType.LongPolling, and routes HttpMessageHandlerFactory to Server.CreateHandler(). The only difference is the path, so the setup belongs on the test app that already owns Server and Client. Long polling matters because it is the transport that works over the TestServer's in-memory handler, probably because WebSockets would not go through the HttpMessageHandler.

I'll add a method on the test app that takes the relative path and returns a built but unstarted HubConnection. Callers keep control over registering On handlers before StartAsync, which they all do. A shared, already-started connection would break that ordering. Each call site becomes a single line, and their Http.Connections usings drop, while the SignalR.Client usings stay because they still call On and StartAsync. The existing hub tests still passing is the check that nothing in the setup drifted.